Reading data files fails when a file is marked read-only or another process still has it open for writing. Both file-reading paths, the one that returns records and the one that also returns metas, should open such files and read them normally, because these files are only ever read.

Both readers open the data file with new FileStream(dataFilePath, FileMode.Open). That constructor asks for read/write access and grants only read sharing to others. So opening a read-only file fails, and so does opening a file that a writer still holds. Reading does not need write access. I'll pass FileAccess.Read and FileShare.ReadWrite explicitly. FileMode.Open stays, so a missing file still throws as the comments say. The reader still sits inside the same using, so it is disposed the same way. The upload path opens its file stream the same way, so it gets the same fix, with a comment explaining why.

Sharing ReadWrite means a reader can see a file that a writer is in the middle of appending to. DataFileReader<T> may then hit a truncated trailing record. That behaviour is worth checking, but it is no worse than failing to open at all. Tests should cover reading a file with the read-only attribute set, and reading while a writer still holds the file open, for both the record reader and the meta reader.